In the waypoint animation component, the object's second movement step repeats waypoint 1 instead of moving on to waypoint 2. Also, when the animation argument is empty or "0", waypoints left over from earlier parsing stay in place. Paths should advance in order, and an empty or "0" argument should leave no stale waypoints.

During initialization the code calls BeginMove when _AnimItemList has more than one entry. BeginMove advances _CurrIndex, and only afterwards is _CurrIndex set back to 0. The first step still targets waypoint 1. But the reset undoes the advance, so the next GetNextAnimItem call returns waypoint 1 again. The fix is to do the reset before the BeginMove branch so the advance sticks. I'd rather move it than make GetNextAnimItem compensate, because the existing comment already says the ordering is wrong. A single-waypoint list never calls BeginMove, so the reset only moves earlier there.

In the argument parser, an empty or "0" sArge returns early and leaves whatever _AnimItemList already holds. I'll clear the list when it isn't null, so a re-parse with no path ends up with no items. A test should check that the second step targets waypoint 2, not 1, and that parsing "0" after a real path leaves the list empty.